The partial classes behind ProgrammaView build their list templates through factory methods with names that say little or clash: CreaDataTemplate, CreaTemplateProgramma, CreaCellaProgramma and CreateProgrammaCell, one in English and one in Italian. From those names you cannot tell which list each method serves, so the view code that wires them to ListaPrenotazioni, ListaProgrammaPersonale, ListaProgrammaEsterno and ListaProgrammaInterno is hard to follow. Each factory should carry a consistent Italian name that matches the list it builds. Behaviour must not change.

The view code sets up four ListViews, and each gets its ItemTemplate from a factory defined in another partial file. The bookings list calls CreaDataTemplate, the personal programme calls CreaTemplateProgramma, and the calendar's external and internal lists wrap CreaCellaProgramma and CreateProgrammaCell in a DataTemplate. Nothing in these names ties a method to its list. CreaCellaProgramma and CreateProgrammaCell also differ only by language, which makes it easy to wire the wrong one. The cause is naming, not logic.

I'm renaming each factory after the list it builds: CreaTemplatePrenotazioni, CreaTemplatePersonale, CreaCellaProgrammaEsterno and CreaCellaProgrammaInterno. I'm keeping the "Template" versus "Cella" split because two of them return a DataTemplate and the other two return a ViewCell that the call site wraps. I considered merging them into one parameterised cell builder, but that would be a behavioural refactor, and this task is only about clarity.

The definitions in the other partial files have to be renamed together with the call sites, or the build breaks. This is also a good moment to fix the comments there that describe grid placement wrongly. The mail button actually spans rows 0 and 1 in column 1, and the buttons in the external cell are aligned Start and End, not Start, Fill and End. I'll also drop the unused Color alias in the bookings file and give the lambda and local variables in the calendar code clearer names. I should still search the project for any remaining references to the old names, including reflection or XAML. No behaviour changes, so the test that matters is a clean build. A quick run through each tab should confirm every list still renders the same cells.